The mail dialog misbehaves when it is reused across several mails. Opening a system mail after a player mail still shows the previous sender's alliance banner. Each player mail from an alliance member stacks another banner on top of the earlier ones. Sorting attachments that contain more than one gold entry can also behave unpredictably. The dialog should show exactly one correct banner, or none, and sort attachments with gold consistently first.

Right now the system-mail branch hides `allianceName` but leaves `allianceBannerAnchor` alone. If the dialog last showed a player in an alliance, the anchor stays active and the old banner remains visible. I'll turn the anchor off in that branch as well. In the alliance branch, every refresh calls `Utils.AddPrefab(allianceBannerTemplate, allianceBannerAnchor, ...)`, so each viewed mail adds another child banner. Destroying the children each time would also work. I'd rather look for an existing `AllianceBanner` with `GetComponentInChildren` and only instantiate one when there is none, then call `SetFlagStr` on whichever banner I get. One thing to check: the anchor is activated just before the lookup, so the inactive-children filter shouldn't hide the existing banner.

The attachment sort delegate returns -1 whenever `x` is gold, even when `y` is gold too. That breaks the comparer contract: compare(a, a) should be 0 and the result should be antisymmetric. `List.Sort` can then produce unstable orderings or even throw. Returning 0 when both are gold fixes that, and the other branches stay as they are. Tests should cover three cases. Switching from an alliance player mail to a system mail must hide the banner. Viewing two alliance mails in a row must leave a single banner child carrying the second flag. Sorting a list with several gold attachments must keep all gold first without errors.